A local variable holding the claimed package roots across mod archives is named in PascalCase (`Roots`), which breaks the camelCase convention used for locals elsewhere in this method. It reads like a property or type. Rename it to follow the convention so the code is consistent and less confusing to read.

The method builds a case-insensitive set of package roots, using `StringComparer.OrdinalIgnoreCase`, shared across every archive. When the first entry of a ZIP sets `packageRoot` to its top segment, that segment is added to the set. If it is already present, an `InvalidDataException` reports that multiple ZIPs own the same root. The variable is spelled `Roots`, while neighbouring locals such as `archives`, `archivePath`, `packageRoot` and `parts` are camelCase. The capital letter suggests a member or type, so readers have to stop and check.

I'll rename the local to `roots`. That means updating its declaration, the `Add` call, and the explanatory comment that names it, so the comment still matches the code. This is purely a rename. The comparer, the exception message and the control flow stay as they are, and behaviour does not change. The variable is scoped to this method, so no other code needs updating. Existing tests covering duplicate roots across archives should pass unchanged, and no new test is needed.